The scan result pages show each category's level (registry, junk, security, web) and an overall level by casting the saved last-scan percentages to the scan-level enum. Today those saved numbers are shares of everything found, such as 60 or 25, which match no defined level, so the pages show a placeholder instead of a named level. The "nothing found" value of -1 has no text either. Each category should map to a defined, localized level that grows with its share of what was found, and the overall level should be the worst category's. A test should guard this.

Right now `ScanSummary` reports `RegFoundPercent`, `SecurityFoundPercent`, `JunkFoundPercent` and `WebFoundPercent` as doubles: a section's percentage of `FoundTotal`, or 25.0 each when nothing was found. These values are copied as ints into `cLastScanSettings` (`RegPercent` and the rest), and the result pages cast them to `ScanStates.ScanLevel`. An enum whose members start at None = 0 has no member for values like 25 or 60, so the cast lands on an undefined value with no text. The pages also cast -1 for an empty category, and the enum has no member for that either.

I want the summary to produce levels directly instead of raw percentages. A section that found nothing gets None. Otherwise I compute `Low + (value * 4 - 1) / FoundTotal` in integer arithmetic. That gives Low for a share up to 25 %, Moderate up to 50 %, Severe up to 75 % and High above that. A section holding everything comes out at Low + 3, so the section that found the most gets the highest level. Because a zero value returns before the division, a total of zero never divides. Keeping the property names and the int casts into `cLastScanSettings` spares the save path and the settings shape from changing. Rescaling the percentage at each page that casts it would spread the rule across the views. I also give -1 a real member, `NotFound`, with its own resource key, so that value resolves to a text.

The test builds a summary with security 1, junk 6, registry 3 and web 0, and copies it the way `SaveLastScanResults` does. It checks that each category's level, -1 and `GetFinalLevel()` are defined enum values whose localized text is not "N-A". It then checks the exact levels: security Low, registry Moderate, junk Severe, web None. Finally it checks that the final level equals junk's, since junk is the worst category. `GetFinalLevel` probably takes the maximum, which I should confirm.